On Mono, the thumbnail list view paints no thumbnails, and its items are laid out one per row instead of in a grid. The view needs to draw its thumbnails and arrange them the same way as on Windows, so that the application can be used under Mono.

Right now the thumbnail ListView adds every item with empty text and puts the Representation in Tag. It depends on custom draw notifications to paint each thumbnail through DrawItem. Mono's ListView never sends those notifications, so nothing gets painted. Mono also lays out items that have no text one to a row. I'll turn on OwnerDraw in the constructor and override OnDrawItem so it calls the existing DrawItem(e.Graphics, e.ItemIndex). That path works on both platforms. On Windows it probably needs a look to check that the custom draw path and owner draw don't both paint the same item.

For the layout problem, the item text becomes a single space instead of "". Mono then treats each item as having text and flows the items normally. The painting still comes entirely from Tag, so the space never shows. A test should check that the expected number of items appears in the view and that each item's Tag holds the Representation that was shown.